In the lamp shop, a player whose level exactly equals a lamp's required level cannot use the apply button, and the lamp still shows its price as if locked. Separately, a failed purchase for lack of stars still marks the lamp as bought. Meeting the required level should unlock the lamp, and only an actual purchase should mark it bought.

Right now ClickDown_ApplyButton and ClickUp_ApplyButton return early when UserData.GetUserLevel() is less than or equal to Number. The price-label branch uses the same check: for that case it sets Buy.text to "-" plus BuyMoney[Number]. The result is that a player exactly at Number is treated as still locked. I'm changing all three checks to a strict less-than so that reaching the level is enough. I want every site to agree, so the label and the buttons never disagree about the same level.

In the purchase routine, BuyCheck is set to true before the star balance is compared against BuyMoney[Number]. So a purchase the player can't afford still leaves the flag set. I'm moving the assignment inside the affordable branch, next to the DownMoney coroutine. Whatever else reads BuyCheck probably assumed it meant a real purchase, and that still needs a look. Tests should cover three cases: level equal to Number opens the apply action and hides the price, level Number minus one stays blocked, and an unaffordable buy leaves BuyCheck false.